The bullet setup code repeats the literal -1.5707964f as the angle offset in every velocity calculation, for gun, magma, laser, plasma, sonic and rocket shots. The number is meant to be minus a quarter turn, so that a rotation of 0 points up the screen. As an unexplained decimal it is hard to read and easy to mistype in a new bullet type. I would like the offset written so its meaning is obvious where it is used. The intent, and the direction every existing bullet flies, should stay the same.

Each bullet type is set up the same way. The code sets damage, type, moveSpeed and sometimes a rotation, then calls MathHelperExtensions.getSinCos with -1.5707964f plus the type's rotation and its moveSpeed, and writes the result into velocity. The comment above the first call explains that the offset is minus pi/2, so that rotation 0 maps to screen-up. It also says the velocity must be recomputed whenever rotation or moveSpeed changes. The plasma comment makes the same point for bulletPlasma4, which copies a velocity that still points straight ahead.

Nothing is broken at run time. The trouble is that one concept is spelled as a bare float in sixteen places: five gun types, three magma, the laser, bulletPlasma, bulletPlasma4 and bulletPlasma5, three sonic and the rocket. A reader has to recognise 1.5707964 as pi/2 or rely on a comment that sits next to only one of the calls. Anyone adding a bullet type copies the literal and can drop or change a digit without noticing.

The file already uses MathHelper, through MathHelper.ToRadians when it sets the tilted gun and plasma shots, so the framework's MathHelper.PiOver2 is in scope and its name says exactly what the offset is. I will write the offset as -MathHelper.PiOver2 in every one of these calls. The code suggests two alternatives. One is a private constant in this class, but that adds a new name for something the framework already names. The other is a helper that derives velocity from a bullet type's rotation and moveSpeed. That would remove more repetition, but it changes call structure across all bullet types, and it is a larger refactor than readability of the offset needs. I am keeping this to a like-for-like substitution in the argument expression. Rotation, moveSpeed and the out parameter stay the same.

The edge case I care about is numeric. I expect PiOver2 to be the float nearest pi/2, which is the value the literal spells. However, I should check how the framework in use defines the constant, because a definition with fewer digits would shift velocities very slightly. Even then, the effect would be a difference in the last bits of the sine and cosine, far below anything visible at these speeds. Rotation 0 already cannot give an x component of exactly zero in float arithmetic, so no code should be depending on an exact value there. Still, I will look for any comparison of velocity components against exact numbers before I assume it is harmless.

The explanatory comment above the first call mentions -1.5707964 alongside "minus pi/2". It still describes the offset correctly, so it can stay, though it may be worth rewording to match the new spelling. I will also search the rest of the project for the same literal in spawn code or homing logic. Any copy left there would mean two spellings of one offset, and I will note it rather than assume it is absent.

A test should build the bullet types and check their velocities within a small tolerance. With rotation 0, the velocity should point up the screen at moveSpeed magnitude. bulletGun4 and bulletGun5 at -30 and +30 degrees, and bulletPlasma4 and bulletPlasma5 at -20 and +20 degrees, should have mirrored x components and matching y components. Ideally each velocity should also match what the old literal produced, so any drift from the constant's definition shows up at once.